The filter page's bedroom section should be built in C# rather than from XAML. The current template factory reaches for a named BedroomLayout element that won't exist once the markup is gone. The clear-filter button still has to reach the page's RemoveFromSelectedFilterCommand so users can remove selected bedroom filters.

CreateSelectedFilterTemplate builds a DataTemplate whose clear-filter ImageButton binds its Command to BindingContext.RemoveFromSelectedFilterCommand, with the source set to the field BedroomLayout. That field probably comes from the XAML-generated code. The filter page is being moved to code: InitializeComponent now builds its templates from factory methods such as CreateBedroomLayoutTemplate. Once that happens, the named element is no longer a field that can be relied on.

I'll follow the pattern already used for prices, where CreatePriceRangeItemTemplate takes the priceLayout it fills. I'll rename the method to CreateBedroomItemTemplate and pass in the FlexLayout it will be attached to, then use that parameter as the binding source. The binding then walks up to a layout whose BindingContext is the view model, with no hidden page field involved. The bedroom layout factory has to create that FlexLayout and hand it in, and every caller of the old name needs updating. A test should check that tapping clear on a selected bedroom item still runs RemoveFromSelectedFilterCommand.